When the updater QuavonoMàJ2 starts while the main program is still running, it only reports in a message box that the copy is postponed, then leaves. The staged files stay in their staging folders until some later run. The updater should instead wait until the main program has ended and then copy the staged files into their parents, with no user involvement. Closing the main window can then hand the update over to the updater, so a silent update really reaches the installation at the end of the session.

The current updater test starts a fake main program: a copy of the runtime named Quavono running this runner with `--sleep 30`. It then launches QuavonoMàJ2 and gives it 5 seconds. If the updater has not exited, the test kills it, because it is sitting in the message box that reports the postponed copy. The test then checks that new.txt was not copied and that the staging folder remains for a next run. So the design is that the updater defers and gives up, and the update only lands if someone runs the updater again after the main program has quit.

I want the updater to block until the main program's process is gone, then do its normal copy and remove the staging folder. Giving up does not fit the plan of starting the updater from the main window's close: at that moment the Quavono process is still ending, so a deferring updater would nearly always give up. Waiting covers that overlap. The updater's own code must change to wait rather than show the box, probably by polling for processes named Quavono as the test's check suggests. I still need to confirm how it detects the main program.

The test should pin down three things. While the main program runs, the updater neither exits within 3 seconds nor copies new.txt. Within 60 seconds it does exit, and the main program has ended by then. After that, new.txt holds `Path.Combine("Zentadex2Core", "app")` and the staging folder is gone. I shorten the fake main's sleep to 6 seconds so the wait stays brief. The cleanup must only kill the main program if it has not already exited. The header comment should say the updater waits until the main program has ended. The server test should rely on closing the window rather than launching the updater itself.